Report expressions can only be rewritten in place today. Nothing reads an expression back as separate pieces. The report conversion work, which turns field ids into unique names so a report can move between tenants, and the handling of aggregated expressions both need three things. They need each term of an expression with the operator after it. They need the names or unique names of the fields a term refers to, with number literals optionally included in a chosen format and culture. And they need an amount typed in a given culture turned into invariant form, with an indication of whether it really was an amount.

The replacer class currently offers field replacement only. The public replace methods pass a lambda into a private Replace that walks quoted spans and calls a BlockReplacer. That works for substituting one value with another. It gives nothing back when a caller wants to know what an expression is made of. The id-to-unique-name adaptor and the aggregated-expression handling probably need that view, so I am adding read-only helpers beside the existing replace logic and leaving that logic untouched.

I'll tokenise with one regex shared by both helpers. It captures a run of characters that are not an operator, parenthesis, comma, brace or whitespace, then an optional following operator from +, -, *, /, %, (, ) or comma. A term followed by "(" is a function name such as Sum, so I skip it. A term that parses as a decimal under invariant culture is a literal. A second regex keys a field term like "[2].[id]" by the 32-character id at its end, allowing a trailing bracket. Terms without such an id are keyed by their full text. This is simpler than extending BlockReplacer, which is built around substitution rather than enumeration.

For splitting, a dictionary fits because callers look terms up by id. A repeated term therefore keeps its first operator, and I'll document that. The values helper returns a list in expression order, including repeats. It matches fields by FieldId formatted as "N", ignoring case, and returns FieldUniqueName when dataSourceFormatting is on and Name otherwise. With includeLiterals, literals are written with the given format and culture, and an empty format falls back to the default. There are some edge cases to keep in mind. Hyphen is an operator, so only the 32-character hyphen-free id form is recognised, and a negative literal comes through as a "-" operator followed by a positive number. A term with no id, or whose id matches no field, is silently dropped from the values list.

The currency helper returns the input unchanged, with canParse false, when the culture name is empty or the expression is blank. Otherwise it trims the expression and parses it with NumberStyles.Currency in that culture. On success it returns the invariant form; on failure it returns the original text. An unknown culture name will make the CultureInfo constructor throw, and I'm leaving that to callers. I still need to check the adaptor's ConvertFieldInAggregatedExpressionToUniqueName and its reverse adaptor to confirm they consume these helpers the way I expect.

Tests should pin down several cases. For "Sum([1].[<id>]) + 2 * [3].[<id2>]", splitting must yield the two ids with ")" and "" as operators, skipping Sum and the 2. A repeated id must keep its first operator. The values helper must return unique names or plain names depending on the flag, and must include the formatted literal only when asked. Currency parsing of "$1,234.50" under en-US must give "1234.50" with canParse true. Non-numeric text must come back as is with false, and an empty culture name must leave the input alone.